The error-logging calls on SendLogError use inconsistent parameter names across the client. The caller's method name, for example, is labelled `exceptionName` in some places and `strFunc` in others. The logging API's parameters are being renamed to consistent, self-describing names. Every call site, including the Cropper2Js exception handler, needs to keep compiling and keep reporting which method logged the error.

In the Cropper2Js exception handler, both the JavaScript branch and the C# fallback branch call `LogApiService.SendLogError` with a named argument `exceptionName: nameof(Cropper2Js.ExceptionHandle)`. That value is really the name of the calling member, not an exception name. The logging signature is being changed to call it `callerMemberName`, and other call sites are moving the same way: `SessionService.SendLogError` now takes `message`, `ex` and `callerMemberName` instead of `strError`, `except` and `strFunc`. The Editors2JsService calls now pass `sessionService:` and `callerMemberName:` by name instead of by position. Once the old parameter name is gone, the named argument here will no longer compile.

The fix is to rename the named argument to `callerMemberName` in both branches and leave the message text, the folder argument (`nameof(Cropper2Js)`) and the exception argument untouched. Keeping it a named argument, rather than passing it by position, keeps the call correct whatever the parameter order is. Any other callers that still use `exceptionName` or `strFunc` probably need the same update, and a build will find them. A test should check that the logged entry still records `ExceptionHandle` as the calling member for both the deserialization-success path and the fallback path.